The test harness's game start always loads the bundled config, so a test can't switch on an operator feature or change a config section the way the server would. An example is the shrub loyalty card with a custom loyalty ladder. Tests need to start a game against a published config where chosen sections replace the defaults, so that they can cover behaviour gated by feature switches.

Today StartGame signs in, sets up binding, starts the scheduler, calls LoadConfig with no input, and then loads and migrates state and initialises the state services. No test can give it server-side config. The new friends-visit test has to turn on the shrub_loyalty_card feature switch and give visit_friends a loyalty entry whose requirement and reward it knows. TryPlaceShrubCommand only awards a stamp when the switch is on, so the test needs that config in place before the game starts.

I'm adding an optional serverConfig string that defaults to "{}" and passing it on to LoadConfig. Existing callers keep their behaviour, since an empty object replaces no section. The config goes in at start, before the state services initialise, because that is where the game reads it. Patching it afterwards would miss that. LoadConfig still needs a look to make sure it accepts the JSON and replaces whole sections rather than merging into them. The test should show that a placed shrub moves LoyaltyProgress to 1 only under the supplied switch.